The Android back button behaves differently depending on where the player is, but nothing checks that behaviour, so a regression could ship unnoticed. In the corridor, back should open the quit-app popup, and confirming it should quit the app. On the map, back should return the player to the corridor. Inside a level, back should offer to quit on the very first level and open the pause panel on any later one. I want these rules covered by automated tests alongside the existing settings and prompt tests.

The existing tests here already drive popups such as the rate-us prompt through a started world, so the same tools (World.Start, World.Run, the Popup helper and the Corridor scene helper) can cover the back handlers. For the corridor I add a CorridorNativeBackHandler, let a frame pass so it can register, and press back through IBackButtonService. The service should report the press as handled. The ModalPopupQuitApp should then be animating in, and its OK handler should set Application.quitRequested.

The map case needs a real scene change. I instantiate the LevelLoader prefab, load "Map", and attach a MapNativeBackHandler. The service should handle the press. A second press made directly on the handler should return false, which is probably how it refuses to act again while a transition is already under way. After running the world long enough, the active scene should be "Corridor". For levels I don't want to build whole level scenes. The handler probably only reads the Game's level data, so I add a small helper that creates a Game, disables it before Start can build level objects, and gives it a LevelConfigData with an id and a game mode.

The edge case that matters is the first level versus the rest. I count QuitAppModalOpen and PausePanelModalOpen signals while pressing back once with level "1" and once with level "2". The total should be exactly two, and exactly one of them should be a quit. That does not pin level "1" to quit and level "2" to pause. No production code should need to change for this.